The SQL manager form builds view scripts and grants each view to every role in metaDB, but it reads the roles as `metaDB.metaDBRoles()`, as if it were a method call. Right beside it, `metaDB.metaDBViews` is read as a plain collection. The roles should be read the same way in every script branch, so the form keeps compiling and reads consistently. The generated SQL must not change.

In three places the form loops over `metaDB.metaDBViews` ordered by `Sequence`. Two of these append `View.SQLCreate` and then grant access. The third only grants. In each, the inner loop over roles appends `View.SQLGrantRoleAccess(role.Role, DB.DBType)` for every entry of `metaDB.metaDBRoles()`. The parentheses treat the roles as something to invoke, while the views collection in the enclosing loop is read without them. The model classes are being touched in the same effort: sections and surfaces get their members renamed. So I want every roles access to use property-style syntax, with nothing that looks like a call or an index. I'd rather drop the parentheses at all three call sites than add some wrapper on the model.

Behaviour must stay identical. Every view is still granted to every role in metaDB, and not to a per-view list. Tables still use their own MetaDBTableRoles, as the existing comment says. I need to change all three branches, including the grant-only one, so none keeps the old form. I should also check whether `metaDBRoles()` is still used elsewhere in the project. A test should generate each script variant and check that it has one grant per view per role, with views in `Sequence` order.